The layout routine that sizes the caption, icon and button names its variables in a misleading way. The text margins are computed in real pixels but carry a "virtual" suffix. Several "virtual" locals only copy a field once and never hold anything else. The text size is a float but carries an integer-style prefix. A reader working on the routine can easily mistake which unit a value is in and feed it to the wrong API. The naming should state each value's real unit and type. Layout results must stay exactly the same.

The layout method works out margins, image size, image overlap, image left offset and text size. Each value is either derived from the row's pixel height and width or converted from a virtual value through calcPX. The comment above the block says everything is calculated in virtual terms and only the final result is turned into real pixels. The margin values are the output of calcPX, rounded up with Math.Ceiling, so they are already pixels. Yet they are named iMarginFromRightVD and iMarginFromLeftVD. They go straight into SetMarginRight and SetMarginLeft on the caption, and iMarginFromRightVD is also subtracted from iWidthPX when the text size is calculated. Subtracting a "VD" value from a "PX" width reads like a unit bug even though it is not one. That confusion is the thing I want gone.

For the image size, overlap and left offset, the code declares locals iImageSizeVD, iImageOverlapVD and iImageLeftOffsetVD. Each is assigned only in the else branch, copied straight from the matching field, and used once as the argument to calcPX. They add nothing. They just sit uninitialised on the CALCULATE path. I will drop them and pass _iImageSizeVD, _iImageOverlapVD and _iImageLeftOffsetVD to calcPX directly. That keeps the values identical and removes three names that suggest extra state.

The text size is declared as a float but named iTextSizePX. I will rename it fTextSizePX so the prefix matches the type, and update its uses: both branches of the CALCULATE check and the SetFontSizeInPX call. I will leave the local iTextSizeVD in the text-size else branch alone. It carries a comment about calculating against width because the API has no height-based method. That comment is worth keeping next to the value it describes, and an int copy of an int field is at least honestly named.

Another option is to convert the margins to genuine virtual values and convert them later, as the comment seems to prescribe. That would change behaviour and rounding, and the comment itself warns that doing unit conversion in odd places gives strange results. A pure rename keeps the arithmetic untouched: Math.Ceiling on the margins, Math.Round elsewhere, and the negated OFFSET_FACTOR product for the calculated offset. I will keep it a rename and not a redesign.

Edge cases are minimal because no expression changes. The CALCULATE branches still use iHeightPX and the OVERLAP_FACTOR and OFFSET_FACTOR products. The else branches call calcPX with the same field values and the same enValueType choices: height for size and overlap, width for the offset and margins. The locals are all method-scoped. Other files probably do not reference them, though a quick search for the old names is cheap. I need to be sure every use of iMarginFromRightVD is updated, including the one inside the text-size formula, or the build will fail. That makes the compiler a useful check.

A test, if one exists for this control, should pin down that the caption margins, the font size in pixels, the button's left, top and bottom margins, and the icon size are unchanged for both the CALCULATE defaults and explicit virtual values. Comparing those outputs before and after on a fixed screen size confirms the change is behaviour-neutral.